The upload progress control has several problems. When an upload thread reports an error, nothing tells the user, so a failed upload can look as if it worked. Clicking Stop while the connection is still being checked does not stop the run, and the upload starts anyway. Code that opens the progress dialog cannot find out afterwards whether every file actually arrived. Also, the close timer can keep firing after a run if auto-close was turned off in the meantime. Errors should be visible, Stop should always work, and callers should learn whether the upload finished completely.

Right now `runUpload` checks the connection and then always calls `_ftpAsyncClass.uploadFiles`. It does this for a single file and for a folder, whose contents come from `Sync.CreateFileListWithoutPath`. After that it polls `ThreadsAreAlive` every 300 ms until the threads finish. The worker accepts Stop while that check runs, but nothing looks at `worker.CancellationPending` before the upload begins, so a Stop clicked at that point is lost. In both branches I'll call `uploadFiles` only when no cancellation is pending. The wait loop that follows can stay as it is. If nothing was started, `ThreadsAreAlive` should probably be false right away, but I still need to check that in `FTPAsyncClass`.

Errors from the upload threads already come through `ReportProgress`. `worker_ProgressChanged` ignores everything that is not an `UploadProgress`, so they are silently dropped. I'll handle `ErrorProgress` there: put its message (the field is named `ErrorMassege`) into `lblUploadFile` and keep it in a new field. I considered calling `MessageBox.Show` directly in the handler. I'm not doing that, because several threads can report errors in one run, and each dialog would block the UI thread in the middle of the transfer. Keeping only the last error and showing it once, titled `FTPResources.FTPUpload_Error`, when the worker completes gives the user one clear message. The field is reset to null after it is shown, so the next run starts clean.

The completion handler sets `wasSetToDefault = false` and then, if `closeAfterUpload` is set, starts the close timer. I'll show the error box before starting the timer. Because the box is modal, the dialog can't close itself under an error the user hasn't read yet, and the timer's delay only starts after the user dismisses the message.

For callers I'll add a read-only flag on the control that says whether the run uploaded everything. The host form passes it through so whoever opened the dialog can act on the result. The flag is set to false when `runUpload` starts. After the wait loop it becomes the comparison of `_ftpAsyncClass.FTP.ListUploadedItems.Count` against the size of the list that was handed to `uploadFiles`. I'm using the count the FTP layer already keeps rather than inventing a separate success path. A stopped or cancelled run then ends false without any special handling. So does a run that hits the error branch or throws, because the flag is never set to true. One edge case is an empty folder: zero uploaded items equals zero listed files, so it counts as uploaded. That seems fair, since nothing was left out. The comparison also assumes `ListUploadedItems` starts empty for each new `FTPAsyncClass`. That should hold because a fresh instance is created per run, but I'll confirm it.

`timer_Tick` currently calls `aTimer.Stop()` only inside the `closeAfterUpload` check. If the flag is cleared while the timer is running, the timer never stops and keeps ticking. I'll stop it first thing in every tick, so it fires exactly once per run whatever the flag says, and then close only if the flag is still set.

Tests should pin down four things. A thread error shows up as a single message box at the end of the run and not on the next run. Stop pressed before the upload starts leaves the remote side untouched and the flag false. The flag is true only when every file in the list arrived. With auto-close turned off mid-run, the timer fires just once. The UI test driving the profile dialog will probably need to answer the extra message boxes that now appear around each progress dialog.